The export self-check configures custom summary file names by assigning them onto the request after it has been built. That assignment probably no longer fits how export requests are meant to be built, where they are fully configured at creation. The self-check should still cover a custom Word summary name and a custom Excel name in the source directory, supplying both when the request is created.

Right now the self-check calls CreateRequest for the switched-directory case and then sets WordSummaryFileName to "自定义联调汇总.docx". For the source-directory case it sets ExcelSummaryFileName to "默认原目录联调.xlsx" the same way. Both work only if those properties stay writable after construction. The request is probably moving toward being set up in one step, so I'll extend the local CreateRequest helper with optional named parameters, wordFileName and excelFileName. Callers can then pass the names at creation time. I prefer this to a separate "with name" helper or a copy-and-modify step, because every other request in the check goes through CreateRequest. Defaulting the parameters keeps the existing positional calls unchanged.

Inside the helper, a null name should mean keeping whatever default the request type provides, not passing an empty string. The assertions need to stay as they are. switchedName still compares the reported FileName ordinally against the custom Word name, and the source-directory check still expects the Excel file next to the source document, even though switchedDirectory is passed in.